When a watermark is saved in the 水印设置 dialog, the change does not affect pictures saved later in the same session. The main window keeps watermarking with whatever it had at startup, or not at all. A saved watermark should apply to the very next picture saved, with no restart needed, because otherwise the setting looks broken.

Today the dialog's btnSave_Click creates a fresh WaterSetting, fills it from cbEnabled, txtText, txtImage, nudFontSize and tbAlpha, and calls Save on it. The handler that the main window hands to HouseDbHelper.WaterHandler is bound to WaterSetting.Instance. That instance never sees the new values, so the next picture is processed with the old settings. The fix is for the dialog to write to WaterSetting.Instance itself. I prefer that to re-reading settings from disk before each draw, because the delegate is already bound to that object. Because the dialog now edits the live instance, the check that rejects an enabled watermark with neither text nor image has to run against the controls, before any field is assigned. Otherwise a rejected save would still leave the running instance half-changed.

The test should follow the real path. It disables the instance, binds a WaterDelegate to WaterSetting.Instance.DrawImage the way the main window does, sets cbEnabled and txtText on a WaterForm, and invokes btnSave_Click. It then calls the handler on a new image and asserts that the bytes changed.